In the stage 3 level controller's spawning code, the local variable that holds the random Z-axis rotation for each spawned item is named as if it were a position. That misleads anyone reading or tuning the spawn logic into thinking it moves the item along Z. The name should reflect that it is a rotation angle. Spawning behaviour must stay exactly the same.

The spawn loop picks a case number, then for each case picks an x position and a value from the matching zRotationCase_N array. It stores that value in a local called zPos. The value is never used for translation: Translate gets xPos, yPos and 0. It is only passed as the Z argument to item.transform.Rotate. So the name is simply wrong, and it sits right next to real position variables (xPos, yPos), which makes the mix-up easy. I'll rename it to zRotation so it matches the arrays it reads from and the Rotate call it feeds.

This is a pure local rename inside one method. The declaration, the four case assignments and the Rotate call all change. Types, default value 0f, random ranges, and the Translate and gravityScale lines stay as they are. I don't see a better alternative, such as folding the rotation into a Quaternion, that would be worth the behaviour risk here. No other file is affected because the variable is local. There's nothing new to test beyond confirming the script compiles and items still spawn with the same spread of positions, rotations and gravity.